Rep_InventarioMecalux, the Mecalux inventory report, has no automated test for its quality-return path. The path is: a pallet is in shrinkage (ME) and an open outbound line is still waiting for its product. The user ticks the pallet and accepts. The pallet should go back to approved stock, and an internal movement document should be written to the interface tables for the external system to pick up. A regression here goes unnoticed until stock or interface data is already wrong. We want an end-to-end test, tracked as INV-09, that drives the page like a user and checks the message, the pallet state and the exported row.

The test class already drives pages through Navegador as a signed-in user. It sets up fixture rows with DBNew_Class and cleans them up in a Finally block. I can reuse that shape. Tarima() builds pallet D7T1 for product D7P1 in warehouse 9400 and BorraTarima() removes it, so I only add what this scenario needs on top. The report only lists a shrinkage pallet when there is demand for its product. So the fixture needs five things: the pallet's Conjunto row set to IDEstadoCalidad 'ME'; a matching InventarioBodega row in 'ME' with 6 units; a TransConjunto entry of 6 units; an Armado for D7P1 (2 boxes of 5); and an open DetalleSalida 'D7DS1' requiring 5 pieces. The requirement of 5 against a stock of 6 should make the pallet qualify. That the report filters on this demand is probably true but worth confirming in the page's query.

The page flow is: open the report, click cmdAplicaFiltro, and assert that D7T1 appears. Then find the row's checkbox. The grid generates control names like DGDatos$...$chkAsig, so I find the one that follows "D7T1" in the HTML with a regex, not a hardcoded row index. That keeps the test stable if other fixture pallets show up in the grid. The test then sets the checkbox to "on" and clicks btnAceptar.

For assertions, I check that ErrorServidor is empty first. Before that check, I always dump the page HTML and the server error to /tmp, because a server error on this page is otherwise hard to diagnose. After that I assert three outcomes:
- The success text "Traspaso Interno Estado de Calidad completado con éxito con el (los) documento(s): D7M1". The D7M1 document number depends on the document sequence giving 'D7' numbers in this test domain, as other tests here seem to rely on.
- Conjunto for D7T1 is back at 'A'.
- Exactly one MovimientoInternoExportacion row exists for D7M1 with quality 'A' and Cantidad 6.

Counting with Count(*) = 1 also catches a double export.

The cleanup string deletes the DetalleSalida and Armado rows and then calls BorraTarima(). It runs both before the test, in case an earlier run left rows behind, and in Finally. I need to check that BorraTarima also removes the InventarioBodega, TransConjunto and export rows. If it does not, it has to be extended, or repeated runs will fail on duplicates. The test starts with the EnOtroDominio guard like its siblings, so it skips when the environment is not the test domain. It needs the usual imports for Regex, RegexOptions and File; the file probably already has them.